When the EQ page opens on the refresher panel, the panel grows wider than the screen. The bar's right-hand buttons end up off-screen and can't be reached. The EQ page should fit within the screen's working area and still show all of its visible controls in full.

The EQ page, nginPeqPanel, keeps the size it was given in the designer. That size leaves room for every channel's group to sit side by side. In the layout, though, those groups are stacked under the curve, so the width is mostly empty space. When the panel fits itself around that page, it probably becomes wider than the primary screen's working area and pushes the right-hand buttons off the edge. My fix is to resize the page after AddPages so it just wraps what it holds: the largest Right and Bottom of its undocked controls, plus a small margin. I leave docked controls out, since they follow the page's size rather than set it. The other option is editing the designer size by hand, but that would drift out of date the next time the layout changes.

For the test, I open the user panel, click EQ, and assert two things. First, the panel's width is no more than the working area's width. Second, every visible control on the visible page lies within the page's client rectangle, so the shrink never cuts anything off.